The external DALI form (frmExternalDali) no longer builds against the reworked DALI protocol code. Enum members it switches on have been renamed: the occupancy and absolute-input instance types, and the colour-temperature colour type. Several of its using directives point at namespaces it no longer needs or that have moved. The form should compile again and behave as before: the "events active – recommended" hint for occupancy and absolute inputs, the colour picker, and the tuneable-white panel switching.

Right now the form's type-hint switch tests DaliInstanceType.OCCUPANCY_SENSOR and ABSOLUTE_INPUT. In the DALI code these members are now OCCUPANCY and ABSOLUTE_ID. The colour-type switch tests DaliTypeColor.COLOUR_TEMPERATURE, which is now TUNEABLE_WHITE. I rename the case labels and leave the branch bodies alone: the recommended-events label text, and the hiding of p_colourRGB and showing of p_colorTemp. I won't alias the old names. The enums belong to the protocol layer, and keeping two names for one value would only hide the drift.

The form also imports QuameTix.Enocean, DALI.Ecg, DRIVER, MBUSM and Utils. I drop those and keep DALI.Inputs and KNX. Once they are gone, the bare ColorPicker.ColorPicker reference may no longer resolve, or may clash with another ColorPicker, so I give it the full name QuameTix.Forms.Controls.ColorPicker.ColorPicker. The HasWhiteProp rule stays: colour type index 2 carries white. One risk is that something in the form still uses a type from a dropped namespace, so I need a full build to confirm. I should also check other switches on these enums elsewhere, since the rename reaches past this file. A test, or a manual check, should confirm three things: an occupancy or absolute-ID instance still shows the recommendation text, other types fall to the default branch, and choosing tuneable white still shows only the colour-temperature panel.